The website collection handler is harder to read than it needs to be. The name indexer calls its parameter "index" even though it looks a site up by name. The load routine also has a redundant cast and uses throwaway locals to build its list. Please tidy it up without changing behaviour: lookups, the fallback handler and the loaded sites should all stay exactly as they are.

The indexer on the handler takes a string and finds the first entry in _Websites whose Name matches it, returning null when none does. Calling that string "index" suggests a position, so I'll rename it to "name". The rename affects only the parameter, so any callers using the indexer syntax keep working. In Load, NoWebsiteFound is assigned from Plugin<Script>.FindPlugin(...).Instance through an explicit IHandleable cast. I'll drop that cast, which compiles only if the Instance type is already assignable to the property's type. I'll confirm that before relying on it.

The file loop stores the GetFiles result in an array, then holds the full path in a temp and the loaded Website in another local. I'll move the GetFiles call into the foreach and fold the two locals into a single Add(Website.Load(Path.GetFullPath(file))). The order of operations stays the same. NoWebsiteFound is still resolved before the directory check, and a missing folder still returns early without clearing the list. Reload still skips the sort. A test should check that lookup by name still returns null for unknown names, and that reloading a missing folder keeps the current list.